During play, pressing the device back key does nothing. It should open the same quit confirmation the main menu uses, pause the game and grey the tray pieces. Cancelling should resume with the pieces white again, and confirming should quit. This must work even when a tray slot is empty mid-turn.

Today ControlGP never reacts to Escape during play, so back is dead there. I'll poll for it in Update, but only when ScreenName is "ActionPhase", so it doesn't fire over the pause, shop or revive panels. On back I instantiate the InitialHWPanel prefab under parentTransform, set ScreenName to "QuitDialog", grey every present MovingItem tag's sprites and set timeScale to 0. I'm reusing the main-menu dialog instead of adding a new panel, which means its cancel path has to work in play too. InitialHWPanel's cancel calls FindGameObjectWithTag on MovingItem1–3 with no null check and throws when a slot is empty, so each tag needs guarding. Its completion callback also needs to set ScreenName back to "ActionPhase" in play, not "MainMenu", so back works a second time. Restoring timeScale on cancel still needs a look.

The test should cover the empty-slot case: drag a piece out so MovingItem3 is gone, then press back. It should pin that the panel shows, timeScale is 0 and a piece is tinted 0.5. Cancelling should remove the panel, restore timeScale to 1 and tint to 1. A second back should reopen the panel, quit should call the host quit, and there should be no exceptions.